The comments on GetAllCultureQuantities and GetCommentById describe behaviour the methods do not have: they say disabled records are left out. Readers are misled about what these methods return. The comments should state what each method actually returns and point callers to the method for active records only.

GetAllCultureQuantities projects GetAll(noTracking: false), but its comment talks about passing includeDisabled false to leave disabled records out. No such argument is passed. The comment on GetCommentById likewise says SingleOrDefault returns null when no enabled record matches. Both comments probably date from an older GetAll signature. Going by the call itself, the method now returns every record, active or not, with tracking on. I still need to look at GetAll to confirm it applies no filter of its own. There is also a GetActiveCultureQuantities for the active-only case, and the comment should point callers to it.

Only comments change. I am not adding a filter to match the old wording, because that would change what callers get. The GetCommentById comment keeps its point about SingleOrDefault: it returns null when no record has the id and throws when more than one record matches. It just drops the word "enabled". Since behaviour does not change, no new test is needed. A test that fixes GetAllCultureQuantities to include disabled records would still be useful.